The form for adding or editing a REX certificate of origin can't yet fill its dropdowns or show a stored record. Users need the group, country and import company lists populated, and the signed-in company's name and tax code shown. The tax code matters because a signing certificate must carry it. Opening an existing record should fill every field, the goods lines and the attachments. Copying a record should give a new record that carries its goods lines and attachments. Saving and signing must not be offered once a record is past the stage where it can still be edited.

The form's controls exist: cbbGroup, ddlCountryID, ddlCompanyImport, ddlTransportMode, the text boxes and the two grids for goods and attachments. Nothing yet gives them data. I'll add a load region to the form. Each combobox except ddlTransportMode gets its DisplayMember, ValueMember and DataSource. Groups come from FuntionLib.LoadLoaction, whose name is unclear but which returns the groups. Countries come from FuntionLib.LoadCountry, the same helper the Excel import code now uses. Import companies come straight from the ImportCompany service. Here I don't want the "-1 / Tất cả" entry the list screen prepends, because that entry exists for filtering and a record must name a real company. LoadCompany copies Name_Vi and TaxCode from Constants.companyInfo.

Loading a stored record by id calls the RexCertificateOrigin service's Get. If that returns a record, the form is filled from it. The save and save-and-sign buttons are then hidden when Status > 1, or when Status == 1 and Approved >= 1. Records at lower stages stay editable. I keep the fetch separate from the fill. The copy path already holds a REX_CertificateOrigin and should reuse the fill without going back to the server.

The fill sets the ports, goods type, trips and shipping mark. It selects country, group and import company by value and the transport mode by FindStringExact on its text. DeliveryDate is nullable. When it is null, the picker is set to MinDate with a blank CustomFormat, so no bogus date shows. The goods lines and attachments come from their two services, keyed by info.Id. Either result array may be null, so I fall back to an empty array before calling ToList. That way the grids always end up with a list and never with null.

The copy case is the subtle one. The form's own id field is 0 for a new record, and the fill checks that field rather than info.Id. When it is 0, every goods line and attachment gets its Id zeroed. Saving then inserts them under the new record instead of updating the source record's rows. Both grids get AutoGenerateColumns = false so the designer columns stay in place. GetDataListGoodsCO and GetDataAttachment cast the grid DataSource back to IEnumerable and copy it. Adding a goods line appends to that copy and rebinds, which refreshes the grid without a BindingList.

Order matters. The combos have to be bound before the fill sets SelectedValue, otherwise the selection is silently lost, so the caller must load them first. The cast in the getters also assumes a DataSource has been set. On a fresh record that never went through the fill, the grids probably need an empty list bound at startup. That caller code still needs a look. The save path should also use these getters and respect the zeroed ids.

Tests should cover the button rule across these cases: status 0, status 1 unapproved, status 1 approved, status 2. They should check that a copy (id 0) ends with all goods and attachment ids at 0 while an edit keeps them. A null DeliveryDate should leave the picker blank. Null service results should give empty grids without throwing. Adding a goods line should put it last and keep the earlier lines.